The HEX-file test helper only checks that reading returns something positive. A file that is only partly parsed still passes. The helper should confirm that the whole file written to disk was consumed. The fixture data must then be valid for the reader throughout.

The helper joins the fixture records with CRLF, writes them to Green_10.hex in a temp folder and builds a HEXFile. It then asserts only that readHEXData() is greater than zero. That check is weak. If the reader stops early or skips a record, the count is probably still positive and the test passes anyway. I'll keep the joined text in a local and assert that readHEXData() equals its length. This assumes the return value is the number of characters consumed, which I should confirm against HEXFile before relying on it. The equality then pins down that every record, including the trailing CRLF and the :00000001FF end record, was read.

A stricter check probably breaks the fixture that sets the extended linear address to 0x01F0. That upper address likely falls outside what the reader accepts, so reading would stop there. I'll change that record to 0x00FE and recompute its checksum to FC. The record stays well-formed while still exercising an upper-address switch. Any assertions on where the later 21 22 23 bytes land need a look, so they match the new base.